Buying a move buff in the town's buff shop does not carry the knight anywhere: once the shop closes, nothing moves him toward the stage the buff promises. He should hop forward on his own, one block at a time, until he reaches the buff's stage. Then play should hand back to the player with the play buttons showing again. The attack buff is not a move buff and must not trigger this.

Each frame, Update runs the state update, then JumpCheck for landing, then the buff loop. isAutoBlock already says which blocks are fit to land on: not null, not a soldier or stopped soldier, not the buff shop, not a wall. Clk_Left and Clk_RIght already make the knight hop. The buff is probably recorded in _shopBuff, with a target stage in _autoStage. Whether the shop's apply step sets both of these and hides the buttons still needs a look. What is missing is a per-frame step that uses them. I run that step right after JumpCheck, so that a landing or death found this frame comes first. It hops only when the knight is alive and not already in a jump, and it tries the left block before the right.

Auto mode holds while some bit of _shopBuff other than ATTACK_10 is set and ZGGamePlay.Stage is still below _autoStage. I keep the result in _isAuto. I call ZGGamePlay.OnChangeButtonState(true) only when _isAuto goes from on to off, not every frame. If neither neighbour block is allowed, the knight just waits, and that case still needs checking. A test should buy MOVE_2 with exactly the coins needed and close the shop. It should then wait while _isAuto is on and assert four things: the stage is 2, _isAuto is off, the knight is alive, and the town's ShopButton is back on screen.